This view model still refers to the old BELMETRA_BusinessLogic and BELMETRA_Common namespaces and the BELMETRA_MessageBoxWPF family. The shared libraries now use the ETRIMP_ prefix, so the file must follow them to keep compiling. The date-range warning must behave exactly as it does now.

Right now this file imports BELMETRA_BusinessLogic and BELMETRA_Common. When SDateText or EDateText is null or empty, it calls BELMETRA_MessageBoxWPF.Show with a null MetroWindow owner, the prompt "请选择查询起止日期", and the Prompt caption, Warning icon and OK button. Then it returns before uuid is reset. The shared libraries are being renamed to the ETRIMP_ prefix, and sibling view models in TelriRix and other projects are switching their usings and message-box calls the same way. If this file keeps the old names, the build breaks once the old assemblies go away.

I'm doing a straight rename rather than adding aliases or a shim. A shim would keep two names alive for the same thing, and the other files are already moving to the new ones. The argument order, the null owner and the early return stay exactly as they are. The rest of the file probably has no other BELMETRA_ references, but that still needs a look. There's no real logic to test beyond a clean build. At most, a check that an empty start or end date still shows the warning and skips the query.